The inspection drilldown page and several sibling pages no longer compile. Skin-loaded header text is now returned untyped, and page parameters and header-color modes have changed shape. The pages need fixing so the build succeeds. The inspection header and page name should still come from the skin.

In LoadSkinComponents this page passes the result of this.LoadComponent for the pDocTypeDDInspection txt_Name skin entry straight into SetTopHeaderText. Then it reads PageName back from m_pageHeader.TextTop. The companion pages show that skin lookups (LoadComponent, SkinManager.Instance's indexer and LoadComponentValue) and GetPageParam now have to be cast to string before use. So the skin lookup probably returns an object, and this call no longer type-checks against a string parameter. I will use an explicit (string) cast at the call site rather than ToString(). If the entry resolves to something other than a string, the cast fails loudly, and a non-string value would otherwise end up as header text unnoticed.

The order stays the same: the header is set first and PageName is taken from the header, so the two still match. The sibling pages need the same casts. They also need SetHeaderColor qualified as PageHeader.Mode, the extra null argument for the populate helpers, and the ref form of GetPageParam<bool>. A check should confirm that the inspection header shows the skin's txt_Name text and that PageName equals it.